After loading a coordinate, observation or orientation file into its grid and saving it straight back from the tab, the saved file does not match the file that was loaded. The first entry read is lost, or saving fails on empty cells. Load followed by save should give back the same file, because users edit and save these input files this way.

Each loader clears its grid with Rows.Clear and then writes every parsed record into row 0. It then inserts an empty row at index 0, which pushes the filled row down. The existing comment says writing to row 0 depends on that row existing even right after Rows.Clear. But once the grid is cleared, row 0 is only the new-row placeholder. Values written there are not kept as a real row, so the first record of the file is probably dropped or left half-formed. My fix is to insert a real row at index 0 right after each Rows.Clear, in DataGridViewOrient, DataGridViewBeob and DataGridViewKoord alike. The loop then fills a real row every time. Adding a special case for the first record would spread the problem across three loops instead.

The save routine for observations reads cells with .Value.ToString. That fails when a cell holds Nothing, which is possible for the empty second field of "ha" entries. I am switching to CStr and Replace, which return Nothing for Nothing instead of failing. A test should load the net2d files and save each tab back over them. It should then check that every file is identical, line by line, to the one in the test data.